When updating an example MQTT system variable, a failure in the database module is only logged, and the business-module update still runs. The two modules can then disagree on OPC. In the same way, a failed delete of the variable list during clearing is only logged, so a later add can end up next to the old variables. Both database failures should stop the operation with an exception instead of being ignored.

Right now the update method sends "/MQTT/Sytavik/System/UpdateVariable" through ServerClient.CreateRequest with Success and Error callbacks. The Error branch only calls log.Error. Execution then falls straight through to the business-module call, and the existing comment admits this. The clear method works the same way with "/MQTT/Sytavik/System/DeleteVariableList": a failed delete is logged and "清空完成" is still logged as if it worked. Nothing tells the caller the database step failed. I'll set a local flag inside the Success callback and throw after Request() if it wasn't set. This relies on Request() running synchronously and firing the callback before it returns, which seems to be how the existing code already uses it, though I should check. Throwing from inside the Error lambda is the other option, but it's less clear whether the client lets an exception escape its callback. Checking a flag afterwards also covers the case where neither callback fires.

For the exception type I'll use NullReferenceException, with messages like "无法修改示例MQTT系统变量", to match what nearby methods probably throw. I also need to correct the two comments so they describe the new behavior. Tests should check that a failed update throws and never calls the business module, and that a failed delete throws before "清空完成".